Clipboard text posted with the main page is stored as received, while widget values are decoded as UTF-8. Non-ASCII clipboard content such as "été" is garbled and gets the wrong checksum. It should be decoded the same way as widget values.

Right now, when `JdgClipboard` is in `iParams`, its string goes straight into `_clipboard`. The request values probably arrive as Latin-1 characters, one per UTF-8 byte, and widget values are probably decoded back when `iDecodeParams` is set. So "été" is stored with extra garbage characters, and the `ClipboardChecksum` echoed on the page reflects the wrong text. Pure ASCII such as "Hello" works, because its bytes are the same in both encodings.

I'll reinterpret the clipboard the same way, taking its Latin-1 bytes and reading them as UTF-8, but only when `iDecodeParams` is true. When it is false the raw value stays as it is now. A null clipboard is still ignored. In the test, the "ab" post becomes an "été" post. The expected checksum, `3.E974E9`, starts with 3 for three characters, not the longer garbled string.